Startup parameter loading has several problems. The database password, the API key and the connection credentials are fixed text in the code, so changing any of them means rebuilding. If a single row is missing from the Parametros table, startup stops with a null reference instead of leaving that setting empty. The SMTP password and SSL setting cannot be changed per installation. Mapping a DataTable to a class with nullable properties such as int? or decimal? throws. I want credentials to come from configuration or the Parametros table, and missing parameters to be tolerated.

Right now InicializarParametros assigns LlaveApi a fixed literal. It builds StrCnxDRADEVO from Config.DataSource, Config.DataBase and Config.UserName, but the Password part is fixed text. It then reads each row from Parametros with Where(...).FirstOrDefault(). The first eleven reads, from FDP_LEALTAD through APL_CERT_REG, dereference the result directly. The later ones, from APL_TOK_EMPL on, already use ?.Valor. So one missing key among the early group throws a NullReferenceException and aborts the whole initialisation. That also happens after MensajeError reports that parameters could not be loaded, because the method carries on and reads from whatever Parametros holds.

The simplest fix is to make the early reads match the later ones by switching them to ?.Valor. For the string settings a missing row becomes null. For the boolean ones, Convert.ToBoolean on a null string returns false, which is a reasonable "feature off" default. I am not adding a ?? fallback on these, because the static defaults for those flags are not what the other reads fall back on, and the later ones of the same type don't do it either. A test should remove MSJ_PED_BNV, check that MsjPedidoBienvenida comes back null, and check that MsjPedidoListo still loads. It should restore the row afterwards.

For credentials, the password in StrCnxDRADEVO should be spliced in from Config.Password, the same way the other Config values are. The static initialisers in the parameters class need the same treatment for strCnxDRADEVO and strCnxDRADEVOCentral. LlaveApi should be read from a new API_LLAVE row, and its static default becomes null. StrCnxSpring gets a CNX_SPRING row, following the pattern already used for CNX_CENTRAL and CNX_PRIMAVERA, with a ?? fallback to the current value. Its default keeps only the host and catalog. The fixed user and password are removed from it, from strCnxPrimavera and from strCnxValtanexCentral, so the full string, credentials included, must come from the table. Without the rows, those connections probably won't authenticate, so the installations need those rows seeded. A test should set Config.Password, reinitialise, and check that StrCnxDRADEVO ends with that password and that LlaveApi equals the value in the table. It should restore Config.Password in a finally block.

On the mail side, MailProvider.Password loses its literal default and is read from SMTP_CLAVE. UseSSL is read from SMTP_SSL and falls back to the current UseSSL value, whose default I am moving to true. While I am in MailProvider, recipient splitting should skip empty entries and trim each address, so a trailing semicolon doesn't break sending. The SmtpClient should also be disposed.

DataTableToList calls Convert.ChangeType(row[pro.Name], propertyInfo.PropertyType). For an int? property that is Nullable<int>, and ChangeType can't convert to it, so it throws. The DBNull case is already handled by assigning null. I only need to pass Nullable.GetUnderlyingType(type) ?? type, which converts to int and then boxes into the nullable property. Non-nullable properties are unaffected because GetUnderlyingType returns null for them. The test should use a DataTable with int and decimal columns, one populated row and one all-DBNull row. It should check 5 and 1.50m on the first row and null on the second.

I'll also add a test that opens, closes and reopens the ODBC and PgSQL connections and runs a harmless UPDATE. That covers connection reuse with the credentials now coming from configuration.